The automatic reload check for non-melee weapons compares the agent's move state against `Static`, a value the movement state enum no longer uses after its states were renamed. The reload should again fire when the agent is idle or deployed, with an empty clip and matching ammo in inventory.

The check for a non-melee weapon only goes ahead when `user.agent.MoveState` is `Static` or `Deployed`. Then it requests a reload if the weapon has a clip, its ammo is zero, the inventory holds the ammo item and `RequestReload()` succeeds. `MovableAgent.MoveStateType` now names the standing-still state `Idle`, so this comparison has to follow that name. I am only swapping the enum member. The behaviour stays "not moving, or deployed", and the `Deployed` branch and the rest of the chain do not change. I considered loosening or inverting the condition, but that would change when reloads happen, which is not what is asked.

The old comment about delaying the reload "until the entity is moving on their own" reads oddly against a check for idle or deployed. I leave it alone but note it. Any other place that still uses `Static` probably needs the same rename; a project-wide search will show them. A test should check that an idle agent with an empty clip and ammo in inventory gets back a `ReloadAction`, that a moving agent gets null, and that melee weapons always return null.